Two media-loading helpers in the data access layer put a freshly loaded element into a throwaway local, then return it on the next line. This adds noise for readers. Tidy them so each returns the loaded element directly, with no change in behaviour.

One helper looks up the first entry in mediaSoundsXmlList whose path contains "CommonSounds.msnd", hands it to LoadMediaElementFromFile, stores the result in xEleCommonMediaRoot and returns it. The other, when msndFiles holds exactly one file, calls XElement.Load on that FileInfo's FullName, stores it in eleMedia and returns it. Neither local is logged, checked or used again, so each one just adds a line.

I'll return the call results directly. I'm keeping the multimediaFileName local because the comment above it explains the substring-match rule, and that lookup is worth naming on its own. Evaluation order, exceptions and what comes back are unchanged. That includes whatever LoadMediaElementFromFile does when FirstOrDefault yields null, and what XElement.Load throws on a bad file. Callers need no changes. Existing tests for these loaders should pass untouched, and no new test is needed because behaviour is identical.